Several menu handlers open modal dialogs (Form8, Form9) or start helper executables through Process objects, and then never release them. Every time a user opens one of these, unmanaged window and process handles build up. These resources should be released as soon as they are no longer needed.

Right now the handler for Form8 creates `Okno8`, calls ShowDialog, and returns. The Form9 handler does the same with `Okno9`, which is constructed with `this` as its owner. A form shown through ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The Process objects used to launch mweatherszczegoly.exe, and mweatherobserwacje.exe in the other file, also hold a process handle after Start. I'll call Dispose right after ShowDialog returns and right after Start.

I'm calling Dispose explicitly rather than wrapping each object in a using block. That is the smallest change and keeps the handlers' current shape. The cost is that if Start throws (for example, when the path built from `Ustawienia.sciezka` is wrong), Dispose is skipped, and the comment says nothing here catches that exception. Disposing a Process does not stop the child process; it only releases our handle. I should check that neither form is used after its dialog closes. A test should confirm the dialogs still open and close normally and that the external programs keep running after we dispose the Process.